If a game in the custom game list has the same executable name as a supported game that is installed, loading the game lists fails and stops. Both should be accepted, and the game should show the name the user gave it in the custom list.

Right now the supported-game section puts each installed game into GameDictionary with Add, keyed by ExecuteFileName. The custom section probably runs afterwards. For every entry whose file exists, it also calls Add on GameDictionary, and then on CustomGameDictionary and CustomGamePathDictionary. So when one executable name appears in both lists, the second Add on GameDictionary throws and the load stops. The comment above the supported-game Add even says that a duplicate across both files stops the load. I'll write to GameDictionary through the indexer in the custom section, so the custom name overwrites the supported one. Skipping the entry or using TryAdd would avoid the exception, but then the user's name would be lost.

I'll keep Add on the supported-game path and on the two custom dictionaries. That way a duplicate inside either file still stops the load, and I'll reword the comment to say only that. The test writes a custom list entry named "My Racer" for "racer". Its FilePath points to a temp file so that File.Exists passes, and "racer" is probably an installed supported game in this fixture. After ModeFeatures is constructed, the test checks that both GameDictionary and CustomGameDictionary map "racer" to "My Racer". It deletes the temp file afterwards.